The boss tongue does nothing today. It is a plain class and every method throws NotImplementedException, so any boss fight that tries to make the tongue attack crashes. The tongue should be a real scene object that registers itself with the monster system when it appears. It should be able to swap its texture and pick one of its attack animations at random or take one given to it. Its attack should play that animation, report that it is attacking, and end by itself after a set time.

At present the tongue class holds only a public IsAttacking field, and every method throws: ChangeTongueTexture (which takes an untyped object), GetCurrentAttackAnimation, RandomizeTongueAttackAnimation, SetTongueAttackAnimation, StartTongueAttack and StopTongueAttack. Because it is not a MonoBehaviour, it cannot sit in the scene, hold an Animation or sprite reference, or run a timer. So I am making it a MonoBehaviour with inspector fields for the Animation, a tk2dSprite, an array of attack animation names and an attack duration. In Start it registers with MonsterSystem.Instance through RegisterTongue. That method probably still has to be written or checked on the monster system side.

The texture parameter becomes a string, which tk2d's SetSprite takes, and I skip null or empty names so a boss without a tongue texture keeps the current sprite. The chosen AnimationState is kept in a private field. Randomizing picks a name through Random.Range over the whole array, using the int overload, which excludes the upper bound. StartTongueAttack falls back to a random animation if none has been set, sets IsAttacking, and plays the animation by name. It then stops any running coroutine before starting a new one that waits attackDuration and calls StopTongueAttack. Stopping first means that restarting an attack early doesn't let an old timer cut the new attack short. I use a coroutine rather than a DOTween delay because the tongue is now a component that can own coroutines. IsAttacking becomes a property with a private setter, so only the tongue changes it. Callers that assigned the old public field must be checked.

A test should confirm that IsAttacking is true right after StartTongueAttack and false once attackDuration has passed. It should check that a second start resets the timer, that an empty texture name leaves the sprite unchanged, and that the random pick never goes past the end of the array.